The code that builds the series/values grid in the chart visualization page is hard to read. The locals `sCount` and `pCount` hold a series position and a point position, but their names suggest counts. This makes checks like `m_rowInfos.Count == pCount` look like a count comparison rather than a "first time this index appears" test. The single-row and single-column click handlers carry a long, unclear prefix, and one editor call has a cast that adds nothing. I want the names to say what the values are and the calls to read cleanly, with no change in behaviour.

Right now the grid-building code has three branches. The first walks every series and every point. The second adds one column per series with a fixed point position of 0. The third walks the points of `ChartControl.Series[0]` with a fixed series position of 0. The first keeps the result of `Series.IndexOf(series)` in `sCount` and the result of `Points.IndexOf(point)` in `pCount`, while the second takes only `sCount` this way and the third only `pCount`. Those values then go to `m_infos.Find` and `m_infos.SetExpression` as grid column and row coordinates, and they also build fallback names like "Value " plus the index plus one. None of them is a count. The comment above the first loop already says that series and point positions double as column and row indexes, so the names disagree with the text next to them.

That mismatch matters most at `if (m_rowInfos.Count == pCount)`. With the current names it reads as comparing two counts, when it really asks whether this point index is being seen for the first time. The comment about series of 3 and 5 points, where rows 0-2 come from the first series and rows 3-4 from the second, makes sense only if the right-hand side is read as an index. I am renaming `sCount` to `seriesIndex` and `pCount` to `pointIndex` in all three branches. I am not pulling the repeated Find-then-SetExpression logic into a helper. That would be a real structural change, and I want this pass to touch names only, so behaviour plainly stays the same. Each `Find` call that is made twice stays as it is for the same reason.

The two header click handlers, `PageSeriesValues_AddSingleRowClick` and `PageSeriesValues_AddSingleColumnClick`, just call `AddRows(1)` and `AddColumns(1)`. Their prefix looks like a class or page name and it is unclear what it adds. I am renaming them to `AddSingleRow_Click` and `AddSingleColumn_Click` to match the `_Click` style of the neighbouring `addSeriesToolStripMenuItem_Click`. Both handlers are private and are subscribed in this same file, one on the column header cell and one on the row header cell. The definitions and the `+=` subscriptions have to change together. A search of the project should still confirm that nothing else, such as a designer file, refers to the old names.

The call `editor.EditValue((IPropertyEditor)null, c.Expression)` casts null to the parameter type. I want to drop that cast. The one case to check first is whether `EditValue` has another overload taking two arguments whose first parameter is a different reference type. If it does, a bare `null` could become ambiguous or select a different method, and I would keep the cast. If there is only the one signature, the call compiles to the same thing.

The related ExpressionBuilderLib files get the same kind of cleanup. `m_ExprnObj` becomes `m_ExprnSymbols` to match the field name used elsewhere, `Token1` becomes `NewToken`, `obj`/`objs` become `entry`/`entries`, and the temporary `Name1` locals are folded into `switch (TmpNode.Name)`. All of these are local or private renames with no change in logic.

Since nothing should behave differently, tests should pin down the current behaviour. Series of 3 and 5 points should produce five rows, with names taken from the first and then the second series. Blank axis labels should fall back to "Value n". When `IsDirty` is set, an existing expression at a given series and point position should survive a rebuild. The pie-style branch should read row names from `LegendText` at series position 0. Clicking a row or column header cell should add exactly one row or one column.